When the FTP download of the products database fails, the loader still points at the unique temp file it meant to download into and tries to load that. It also leaves a partial temp file behind. A failed download should leave no stray file and keep using the existing local copy.

Right now, inside the FTP branch, I assign filePath to a fresh temp path in the system temp directory before calling client.DownloadFile. If the download fails, filePath already names that temp file, so DatabaseHelper.LoadCsvDataTable reads a missing or half-written file. The comment above promises that a broken download never overwrites the local copy, but that promise is only half kept. The local copy is untouched, yet it is no longer the thing that gets loaded, and a partial dbase_*.csv can stay in the temp folder.

I'll download into a separate local tempPath and wrap the call in try/finally. If downloaded is still false at the end, I delete the temp file if it exists. Only on success do I assign filePath = tempPath. That way filePath keeps whatever value it had before, probably the local copy, whenever the download fails. If DownloadFile throws, the finally block still cleans up and the exception propagates as before. A test should fake a failing download and check two things: LoadCsvDataTable receives the original path, and no temp file remains.